The player test harness keeps only error, exception and assert messages, so a test cannot check ordinary log output such as informational or warning messages from a scene. Tests should be able to inspect every message logged while the harness runs, whatever its level.

PlayerHarness hooks LogEvent and appends to Errors only when the LogType is Error, Exception or Assert, storing the condition followed by Environment.NewLine and the stack trace. Every other message is dropped, so a test cannot assert that something was logged at info or warning level. Loosening the filter on Errors would break tests that probably expect it to contain real failures only. Instead I add a separate public list, Logs, that sits next to Errors. It records every condition at the top of LogEvent, before the type check, so errors land in both lists. I keep it to the bare condition string because tests will match message text, and stack traces would make those comparisons noisy.

The related test files change too. A test should check that a plain log call shows up in Logs but not in Errors, and that an error shows up in both.